The "component not effective" validation error in the metadata business objects is raised with the bare number 2029 in several places. The same failure should be reported through a named result status, so the code is readable and the value cannot drift between call sites.

When the TABLEKEY foreign key is dirty and the referenced Table is loaded but not effective, the validation adds an ERROR result with code 2029 and the localized "Component_ErrorNotEffective" message. The same literal is repeated across sibling classes for Column, EnumerationGrouping, Table, Constraint and ReferencedColumn. That leaves nothing tying these checks together, and a typo in any one copy would go unnoticed.

I'll pass (long)Welririx.Core.ResultStatus.ComponentNotEffective in this file, and use the same member in the sibling files. The code itself shows the pattern. The cast is needed because Result takes a numeric code. The member must equal 2029 so callers that match on the number keep working. I need to check that it exists in ResultStatus with that value, and look for other bare 2029 literals. A test should trigger the non-effective Table case and assert that the result code is still 2029, the severity is ERROR and the message is unchanged.